Equiper joins its folder paths by gluing strings around a hard-coded backslash. This covers the default game screenshot folder, the output folder where cards are saved as screen.png with numbered history copies, the self-copy to Equiper.exe, and the sound files. Paths built this way are easy to get wrong: a folder setting that already ends in a separator, or an empty one, gives a path that is odd or points somewhere else. Separately, the main window is meant to live in the tray, yet it still shows a taskbar button while minimized. Both should behave predictably.

Today every place that builds a file location concatenates parts with a literal backslash. The default for eScreenshots is the Personal folder plus a backslash-prefixed suffix. The history logic checks for and copies to ePath.Text plus "\screen.png" and "\screen" plus Counter plus ".png", then saves the new card to the same hand-built name. The startup self-copy joins Directory.GetCurrentDirectory() with processName and with "Equiper.exe". Play points SoundLocation at "sound\" plus the name. A trailing separator in ePath doubles the backslash. An empty ePath turns "\screen.png" into a drive-root path. None of this reads as intent.

I want to route all of these through Path.Combine. It handles a trailing separator on the first part and uses the platform separator. With literal second parts there is no risk of a rooted argument silently replacing the folder. For the game folder I can pass the Personal folder, "Black Desert" and "ScreenShot" as separate parts instead of embedding separators. The sound path stays relative to the current directory, so Play still depends on the working directory being the install folder. Its catch block still swallows a missing file.

Path.Combine behaves differently at the edges, and I need to keep that in mind. An empty ePath now resolves to screen.png in the current directory rather than the drive root. A folder text containing characters that are invalid in a path may probably throw from Path.Combine, where the old concatenation only failed later at File.Exists or Save. That needs a look at how the surrounding try handles it. The counter loop itself does not change: it still probes screenN.png upward from Counter, copies the old card there, increments, and calls SaveSettings.

The form setup also gets ShowInTaskbar set to false. The window already starts Minimized and the app talks through notifyIcon1, so a taskbar button adds nothing. Tests should run Form1 the way Main does: Application.Run on an STA thread, with settings pointing eScreenshots and ePath at temp folders built with Path.Combine, Counter at 5 and isHistory on. Two dropped screenshots should leave the newest card in screen.png and the previous one as screen5.png. A screenshot with no equipment window should produce no screen.png.